The method that builds the ShowDOSignature popup script stores the line separator in a local variable with an unclear name, `streyyam`. Anyone reading the script-building code has to work out what it holds. The variable should have a plain name that says it is a newline, with no change to the generated script or to how it is registered.

The method upper-cases `txtDOCode.Text`, fills a StringBuilder with a small JavaScript block, and registers it under the key "sign" through `ClientScript.RegisterStartupScript`. Each appended fragment ends with a local copy of `System.Environment.NewLine`, but the local is called `streyyam`. That name tells a reader nothing, so it is unclear what is being appended until they look back at its declaration. I'll rename it to `newLine` and update its six uses. The script text, the window.open arguments and the registration call stay exactly as they are.

I considered dropping the local and using `AppendLine`. That appends `Environment.NewLine` too, so the output would match. Still, a rename keeps the edit small and obviously behaviour-neutral. The variable is local to this method, so nothing else refers to it. A compile plus a check that the registered script string is character-for-character unchanged is enough to confirm the change.